Analytics and navigation are mislabelled in the task view model. Saving a bulk field edit on several tasks, whether through the "edit many tasks" confirmation dialog or the regular save, is logged with the generic "task" action and not as a field edit. Opening a sheet from the task log is reported as coming from the task list. Both should record what the user actually did and where they came from.

Today two places build a TaskLogEditEventArgs with the edit count, the number of tasks and the edit details. One is the Committed event of the EditManyTasks dialog. The other is the TaskLogEditSave event fired after wasSaved is set. Both pass an action array holding only TaskLogEditAction.Task, even though these paths record per-field edits. The sheet-opening code picks NavigationSource.TaskList when the area is ApplicationArea.TaskLog, which is the wrong source value. The reassign path that follows probably reports its own action and should be checked, not changed blindly. I am switching both edit events to TaskLogEditAction.Field and the TaskLog mapping to NavigationSource.TaskLog.

The comment above the ternary still says the task log area maps to the task-list source, so it needs updating too. Every other area still falls through to Search. Other files are moving to new enum members (CommentType.Task, for example), so I need to confirm that TaskLogEditAction.Field and NavigationSource.TaskLog exist and that nothing downstream switches on the old values. Tests should check that both edit events carry exactly Field. They should also check that opening a sheet from TaskLog passes TaskLog to openSheetAction and that any other area passes Search.